DealTimersDriveTheirBadges is flaky and depends on the time of day. The fixed 90000-second wait does not always carry the game clock past the moment the room deal renews. When it falls short, the RoomDeal badge and its deal screen are never checked as intended. The test should pass whatever time it starts.

The test seeds a save, sends Doggo to steal, pauses, waits a flat 90000 seconds, resumes, and then inspects the RoomDeal badge and the SpecialDeal TimeLeft. The room deal renews once the clock passes noon of the day after the first run. That target is tied to the calendar, not to a fixed delay. 90000 seconds is 25 hours, which is enough in some cases and not in others. Starting before 11:00 is a problem, and so is a run where the first-run timestamp lands just after midnight. I'll take the wall clock at test start and wait until 13:00 of the following day, so there is an hour of margin past noon. I'll add a minute before taking the date so a run right at midnight doesn't pick the wrong day.

I'll keep 90000 as a floor, so the wait is always at least a day. That keeps the other deal timers the test asserts on (UltimateDeal, NewDeals) covered as before. I'm computing the wait in the test rather than adding a skip-to-time command to the player, because the existing "wait" step already does what I need. The asserts stay the same. What the test pins down is that after the wait, the badges show as active and the room deal opens.